In the context-menu handler for the prices grid, the two loop counters used when sending the selected rows to the normal basket and to the after-market basket have names that end in "Row". They index into the selection collection, not into the grid's rows, and the loop bodies look up the grid row separately. The names suggest the wrong collection and invite indexing mistakes. Rename them so each name says what it counts, with no change in behaviour.

The handler declares two int counters near the top, afterMarketBasketRow and normalBasketRow. In the normal-basket branch and in the after-market basket branch, each counter runs from dgvPrices.SelectedRows.Count - 1 down to zero. Each pass reads dgvPrices.SelectedRows[counter].Index and uses that to get the Symbol from dgvPrices.Rows. So the counter is a position in the selection, while the real grid row is whatever .Index returns. A name ending in "Row" hides that gap. Someone editing this later could easily write dgvPrices.Rows[normalBasketRow], which would pick the wrong symbol without any error.

I'll rename both counters to afterMarketBasketSelection and normalBasketSelection. That keeps the basket prefix that tells the two loops apart and states that they count selection entries. I could move the declarations into the for statements. That would be tidier, but it widens the change past a rename, and the declarations sit at the top of the method next to the comment on how multi-row selection is handled, so I'll leave where they are declared alone. The loop bounds, the descending order, the calls to SymNormalBasketOrder_bulk and SymAfterMarketBaksetOrder, and the ClearSelection calls all stay as they are.

Nothing outside these two loops should use these names, but I'll search the rest of the method before renaming. A behavioural test would check that, with several rows selected, each basket action receives the symbols of the selected rows, starting from the last entry in SelectedRows, and that the selection is empty afterwards. Those results should be the same before and after the rename.